The Pause menu script still depends on the Boo runtime library just to build the anti-aliasing label, such as "4x". Several other scripts have the same dependency. We want these scripts to compile as plain C# with no reference to Boo.Lang, so that the Boo assembly can eventually be dropped from the project. The label text and the applied anti-aliasing level must not change.

In Pause, the anti-aliasing label is built in two places: once in setup code and once inside Update. Each time, the code takes the chosen entry of AntiAnalisings via PlayerPrefs "AntiAnalising", formats it with ToString("F0"), and passes it to RuntimeServices.op_Addition with "x" to set the text of the child "X". Both operands are already strings, so the Boo helper only does ordinary string concatenation. I will replace it with the native `+` operator, which gives the same text without the runtime dependency. Once that is done, neither `using Boo.Lang.Runtime` nor `using System` is needed in this file. The class uses fully qualified UnityEngine and System names, so I am dropping both directives together with the blank lines after them.

The same cleanup belongs in the other scripts. balance chains op_Addition for the EN and RU cash labels. guntab, PartSearch and a few others import Boo.Lang or unused namespaces. Before removing the Boo assembly I still need to search the project for any remaining RuntimeServices or Boo.Lang.List usage. A quick check should confirm that the label still reads, for example, "8x" and that QualitySettings.antiAliasing gets the same value as before.